The serial protocol code sends and handles device commands as bare hex bytes such as 0x12, 0x15, 0xe0, 0xf3 and 0x10, and these are scattered across the reply dispatcher, the query and setup helpers, the main form and the log dialog. You can't tell which command is meant without checking the protocol sheet. The same code is also easy to get wrong when one side is edited and another is missed. Every command code should be referred to by a readable name in one shared place, and the bytes on the wire must stay exactly the same.

Right now the reply handler switches on cRS232.cmd using literal case labels: 0x12 for the parameter reply, 0x15 for the status/result reply, 0xe0 and 0xe1 for log table info and log data, and 0xf3, 0xf4, 0xf5 and 0xfc for the firmware-upgrade replies. Inside that last group it tests cRS232.cmd against 0xf3 to read ReceivedSize and against 0xf5 to set IsDeviceReady. The senders pass literals to cRS232.RS232Command in the same way: 0x02 for disconnect, 0x11 for parameter setup, 0x12 for parameter query, 0x10 for start/stop, 0xe0 for log info, and 0xe1 per log block. Other files do the same with 0x15, 0x10, 0x13 and 0xE0/0xE2. Comments like "match the device's 0x12 payload" and wrapper method names such as RS232Command_Parameter_Query are all that tie a number to what it means.

The cause is just that the protocol vocabulary was never given names. Each number stands alone at its use site, so a reader has to look it up. A typo such as 0x51 for 0x15 would compile and then fail quietly at runtime.

I want to refer to the named members of cRS232.CMD everywhere instead: cmd_Parameter_Query, cmd_Result_All_Query, cmd_LOG_INFOR_QUERY, cmd_LOG_DATA_QUERY, the CMD_BL_* and CMD_RECEIVE_OK/CMD_BOOT_STATUS_QUERY entries, cmd_START_STOP, cmd_Parameter_Setup, cmd_PC_DisConnection_SET, cmd_Date_Time_Setup and cmd_LOG_TABLE_DELETE. I'm not using an enum here, because the switch labels and the == tests compare directly against cRS232.cmd. The RS232Command overloads probably take the command as a plain byte, and an enum would add casts at every call. The members have to be compile-time constants of a type that matches cRS232.cmd, or the case labels won't compile. I'll confirm that before relying on them. Leaving the literals and adding comments would not catch the typo problem, so I'm not doing that.

The main risk is a value mismatch. Each name has to map to exactly the byte it replaces: 0x12, 0x15, 0xe0, 0xe1, 0xf3, 0xf4, 0xf5, 0xfc, 0x02, 0x11, 0x10, 0x13 and 0xE2. A wrong value would still compile and would change wire behaviour. For example, the 0xf3 branch reads a UInt32 from data offset 0 and 0xf5 sets readiness. Two names that resolve to the same value inside one switch would be a duplicate-label compile error, which is at least loud. Switch order and fall-through stay as they are, and the existing comments that mention raw values like 0xF3 and 0xF5 can stay as protocol references.

Other files need the same treatment so that no literal survives. That covers the periodic status poll and the run/stop button in the main form, which send 0x15 and 0x10, and the RTC setup with 0x13. It also covers the log dialog's 0xE0 query and 0xE2 delete. In the same spirit, the receive state machine in nRS232 resets CMD_RX_STATE to 0 and indexes CMD_RxBuf with 0..3. Those should use CMD_STX, CMD_CMD, CMD_SIZE1 and CMD_SIZE2 so that the state indices and buffer offsets read as what they are. That only works if those state constants really are 0 through 3, which I need to confirm.

A test should pin each named constant to its byte value, so a later edit to the table can't drift silently. It should also check that a frame built by RS232Command for a few commands is byte-for-byte the same as before. On the receive side, feeding a canned 0xf3 frame should still set DFU.ReceivedSize and Wait_DFU_Flag, and a 0xf5 frame should still set IsDeviceReady.